The IPC message processor client does not compile when targeting modern .NET, because some of its constructors pass an endpoint configuration name to the WCF base class. The client should build for both .NET Framework and .NET without losing any constructors Framework callers rely on.

IpcMessageProcessorClient derives from System.ServiceModel.ClientBase<IIpcMessageProcessor> and offers the usual set of constructors. There is a parameterless one, several that forward an endpointConfigurationName (alone or with a remote address) to the base, and one that takes a Binding and an EndpointAddress. On modern .NET, ClientBase has no constructors that accept an endpoint configuration name, so the configuration-based overloads fail to compile. I wrap that contiguous block in an #if NETFRAMEWORK region and leave the parameterless and Binding/EndpointAddress constructors outside it, so both targets still get them. I prefer this to deleting the overloads, because Framework builds may still create the client from configuration files.

Any code that constructs the client by configuration name now has to be guarded the same way, or switched to passing an explicit binding and address on .NET. I still need to check the other call sites and the project's target frameworks. A test should build every target and create the client through the Binding/EndpointAddress constructor on each one.